The 3D viewer core library should build and work on its own, so other programs can host the viewer control. The model data class is not self-contained today: it imports 2D renderer and processing namespaces, and it depends on change-notification and unit-conversion helpers it does not define. Change events should stay quiet during a BeginUpdate/EndUpdate batch, and lengths in nm, um (μm, µm) or mm should convert to nm.

Right now the model data class imports MiraTo.D2Model.Renderer and MiraTo.D2Model.Processing, which probably no longer resolve for the core on its own. Its change handlers, such as HeightData_Change, call FireChange, but the doc comment on BeginUpdate says FireChange is "defined elsewhere" and leaves open how the updating flag is used. The calibration code probably also needs a length-to-nm conversion that the class does not have. I'll drop the two imports. Then I'll give the class its own private FireChange: when m_updating is false it raises Change through raise_Change with a D3ViewerModelDataChangedEventArgs, and when the flag is set it does nothing. I'll also fix the BeginUpdate comment so it states that rule. This matches the FireChange being added to the application data class, so both classes batch their updates the same way. Keeping the check in one private method is better than testing the flag in every handler.

ConvertLength will be a private static helper. It returns nm unchanged, multiplies um, the Greek mu spelling "\u03bcm" and the micro sign "\u00b5m" by 1000, and multiplies mm by 1000000. Both mu forms are accepted. Any other unit throws ArgumentException carrying the unit text. Silently guessing a scale would be worse. Tests should check that nothing fires between BeginUpdate and EndUpdate and that EndUpdate raises a single Update. They should also cover each unit spelling, including both mu characters, and the exception for an unknown unit.